The move-dipoles tool (SELLANO.ucemovedipoles) has no test coverage, and one failure path misbehaves. When the targets database has no X channel, the run should stop with exit code 1 and report "The X channel was not found in the database." It probably fails in its own cleanup instead, so that message is lost. The normal path also needs to be pinned down. Dragging a pole should update that pole's position and resampled grid value, leave the other pole alone, recompute the crossover and redraw the pole symbol on the map.

The tool's finally block always does the same cleanup. It calls hEMAP.Lock(), opens the "Data" view with CMVIEW.Create, deletes m_sTempProfileGroup and m_sTempMovLineGroup, disposes the view, unlocks, disposes hMAP and redraws. None of this is conditional. If the run stops before the map is loaded, hEMAP is still null, and the first Lock call throws inside finally. A missing X channel in the database is probably such a case. That exception would replace the intended error, so the user never sees the X-channel message.

I want to wrap that map cleanup in a check that hEMAP is not null. The code just below already handles VVs this way: "Each VV may still be null if an abort happened before it was created." Guarding the block follows that pattern and keeps the change local. I could instead reorder the work so the map always loads first, or nest a separate try around the map section. Both would rearrange more of the method than this one failure needs. hMAP and hDataView are only created inside the guarded block, so they need no checks of their own. Other handles in the finally block may also be null on early exits, and that still needs a look.

The first test builds the dipole grid and runs SELLANO.ucepeakdipoles with NEWMAP=1. It then drives the dialog by clicking m_btnOK and feeds these picks: 20,24 twice, then 20,26, then NaN,NaN. It checks that Y_Positive_Peak becomes 26 and that Z_Positive_Peak is 100·e^-0.5 to three places, which is the resampled grid value. Y_Negative_Peak must stay at 14. The crossover Y must be 19, the first half-cell step up from the negative pole where the grid exceeds half the pole difference. The map text must contain "SYMBOL 20,26".

The second test writes a minimal map with a PeakPairs group and a targets database that holds only Target_ID. It sets the GDB, group, map, dipole group and grid parameters and expects exit code 1 with the X-channel message in stderr. It only passes once the cleanup is guarded.